Shift-clicking the page should redraw the text on one of two rainbows, alternating between the spectral "true" rainbow and the cartoon "pony" rainbow. Today the result is wrong in several ways. Plain clicks also change which rainbow comes next. The spectral rainbow gets painted over by the cartoon one. Its colour bands come out transparent. Text that overflows the six arcs is cut off instead of being refit at a smaller size. The cartoon rainbow's inner fill stops short of its right side. Each shift-click should reliably show the intended rainbow, fully drawn, with all the text fitted on it.

The body click handler keeps a `pony` flag that decides which rainbow is drawn. It toggles that flag after the shift-click branch, so every click flips it, plain ones included. Moving the toggle inside the branch, after `Write(TestLines)`, makes only shift-clicks alternate. Even with that fixed, the true rainbow never survives. The `tryOne` attempt inside `Write` calls `ClearCanvas().DrawPonyRainbow()` on every fitting pass, so whatever the caller drew is replaced by the cartoon rainbow. The comment there says this is done to erase text from a larger previous attempt. Only the text needs erasing, though. So each attempt should clear just the text context, `Ctx2.clearRect(0, 0, Width, Height)`, and leave the rainbow alone. I still need to confirm that the caller's `ClearCanvas` also clears `Ctx2`, so the first pass starts clean.

The fitting loop never detects overflow. The inner loop runs `while (ato.line < 6)`, and after `ato.line += 1` the value can at most reach 6. That means `ato.line > 6` can never be true and `someLeft` is never set by a truncated line. Changing the check to `>= 6` marks the band as full when the last arc is consumed, which triggers the smaller-font pass. One edge to watch: text that exactly fills the sixth arc now also counts as overflow and shrinks one step. That is the conservative outcome.

In the spectral gradient, `(int)(Math.Sin(Math.PI * em)) * 1.5` casts before multiplying. Sin below 1 truncates to 0, so every inner stop gets alpha 0. Dropping the cast gives real alpha values. Some of these exceed 1, for example at em = 3/7. The `hsla` helper or the browser probably clamps them, but I should check how `hsla` formats its alpha.

The cartoon rainbow's inner fill arc runs from 180° to -60°. It sweeps only part of the upper half and leaves a wedge on the right unfilled. Ending at 0° closes the full top half before the clip-and-clear step clears the top half.

For tests, I want to check four things. Plain clicks must not change the next shift-click's rainbow. The spectral rainbow must remain visible after `Write`. Inner gradient stops must have non-zero alpha. Text long enough to pass six arcs must come out at a smaller font size.